The platform spawner in chainGo stores each newly instantiated platform in a local called `gg`. The name says nothing about what the variable holds, so the spawning branches are harder to read than they should be. The wanted outcome is a descriptive name in both branches, with no change to how platforms spawn, move or expire.

In both branches of the `vniz` check, chainGo instantiates `plastina` 7.5 units above or below its own position. It keeps the result in a local named `gg`, schedules its destruction after 10 seconds, and sets the `speed` of its `plastina_verh_vniz` component to -2 or 2. The logic is fine. Only the name is the problem, since `gg` gives a reader no hint that it is the freshly spawned platform. I'm renaming it to `novayaPlastina` ("new plate"). That fits the transliterated-Russian naming used elsewhere in the class, such as `plastina` and `vniz`, better than an English name would.

This is purely cosmetic. The positions, the 10-second lifetime, the speeds and the existing comments all stay as they are. The variable is block-scoped in each branch, so renaming it in both places cannot collide with anything else. The same cleanup of meaningless locals and fields is happening in other scripts, for example `bobobob` becoming `bob`. There's nothing new to test here. The check is simply that the project compiles and platforms still spawn and move in the same directions as before.